When the updater installs the staged files, it deletes the installed folder before copying the new one in. If that copy fails, the device is left with a partial or empty install, and the update run still goes on to the backups. Also, the Greek language folder is always removed, even when Greek is the language to keep. A failed copy should leave the current install intact, and Greek should be kept when it is the selected language.

Right now, when PRE_UPDATE_DIRECTORY exists, the code deletes ISCUS_DIRECTORY recursively and only then calls CopyDirectory inside the try. Any failure partway through leaves a broken install behind. I want to stage the copy first into a sibling folder, ISCUS_DIRECTORY plus ".new". Only after CopyDirectory finishes do I delete the old folder and Directory.Move the staged one into place. Because the folder is a sibling, it probably sits on the same volume, so the move is a rename and not a second copy. A leftover ".new" folder from an earlier failed run has to be cleared before copying, or CopyDirectory could mix old and new files. I keep everything inside the existing try so the catch still handles every step. A small window remains: if the delete succeeds and the move fails, the installed folder is gone. That is far narrower than a failure during the whole copy.

The language cleanup always calls RemoveLanguageFolder(GreekFolder). I'll guard it with excludeLanguage != "el", probably matching how the other languages, such as Turkish, are handled.

Tests should cover four cases. A forced copy failure leaves ISCUS_DIRECTORY unchanged. A stale ".new" folder is replaced. A successful run ends with no ".new" folder. Greek is kept only when excludeLanguage is "el".